The work-order tests cover how a work order is built and what it needs, but not what happens after a work order has moved on. Nothing checks that a work order whose parts went to the workshop, and whose kits came back, reopens showing those sent parts and received kits. Nothing checks that a kit's information lookup lists the work orders for that kit either. If either of these breaks, the screen would quietly show empty grids. I want a test that covers a work order partway through, so that these grids and the kit lookup stay correct.

Today the work order tests stop at the parts a kit needs. One earlier test, for example, checks the TBL_VKIT_DETAIL rows with their PN and QTYNEEDED. After that, Frm_WorkOrder also shows what was sent to the workshop and what came back. There is also a separate lookup, getPNInfosReq on rs_WorkOrder, that lists work orders for a given kit reference. None of this is exercised. The comment I plan to put above the test ties these to grids 2080, 2081 and 2082, and those are what the test should hold.

To reach that state I need a work order with real downstream documents. I don't want to drive the whole workflow through the UI, because that would be slow and brittle. I'll insert rows directly instead. First a KIT_WORKORDER 9643 for 2 of kit 9601 (KIT-W). Then a CMDCLIENT and an LGNCMDCLIENT tied to it through IDKIT_WORKORDER. Then an EXP delivery, DN-9643, carrying two LGNS lines of parts 9602 and 9603, with quantities 4 and 2, linked by LGNEXPCLIENT. Last, a RECE, RF-9643, with one LGNE line receiving 2 of kit 9601. The insert loop opens a fresh connection for each statement, which keeps each one simple. The references and PNs (PN-W1, PN-W2, KIT-W) probably come from the fixture that earlier tests in this class rely on. I should check that 9601 to 9603 map to those PNs before I trust the assertions.

Then I open the form through CDocMDI.open(Of Frm_WorkOrder)(9643), pump events, and take the last Frm_WorkOrder among the MDI children. The grids are private members, so I read them through the Membre helper. I project each row to "NUMDOC:PN". That way one assertion checks both the document link and the part. grid_PartsInWorkshop should give DN-9643:PN-W1 and DN-9643:PN-W2, in that order. Grid_KitReceivedFromWorkShop should give RF-9643:KIT-W.

The order matters, because the assertion compares arrays. The LGNS rows have RANG 1 and 2. I'm assuming the view sorts by something that keeps PN-W1 first. If it doesn't, the test will tell me, and I'd sort in the projection instead of in the expectation. The odd capitalisation of the grid names is taken as the members are named. Membre will fail loudly if either name is wrong.

For the kit lookup I don't go through a form. I read getPNInfosReq(9601) into a DTS_KIT_PNINFOSREQ. Then I assert exactly one TBL_VKIT_PNINFOSREQ row has NUMDOC 'WO-9643' and QTY 2. Filtering on my own NUMDOC, rather than counting every row, keeps the test robust if other tests leave work orders for the same kit in the database. The status 161 and the other foreign keys (store 2, currency 2, condition 5) have to exist in the seed data. If the views join on them with inner joins, a missing row would silently drop the work order. That is worth a look if the count comes back zero.

What the test pins down: a reopened work order finds its delivery lines through the EXP → LGNEXPCLIENT → LGNS path and its received kits through RECE → LGNE, both keyed by IDKIT_WORKORDER. It also pins that the kit lookup reports the ordered quantity. No production code changes here. If any assertion fails, that failure is the finding to chase in the views behind those grids.